The method that writes the sensor temperature to the status bar keeps that reading in a local variable called `fOut`. The name says nothing about the value it holds, so anyone reading or maintaining the code has to work out its meaning. The variable should get a descriptive name. Nothing about the status bar text or behaviour should change.

When the form is not a report and `fm.dfm.curFAnalysis` is this analysis, the code sets a float to 1f and passes it by ref to `LanlaBex.IrGetTin(formIndex, ...)`. It then converts the value with `fm.aFunction.convertTempData` using `fm.dfm.tempFormat` and writes it into `statusBar_clew.Panels[4]`. The prefix depends on `systemAgent`: "Capteur T : " for FRA and "Sensor T : " otherwise. The value is the sensor temperature, so I'll call it `sensorTemp`. That fits the label text better than a generic name such as `temp` or `value`.

This is purely a rename. The variable is local and is used only in the call, the conversion and the two label assignments, so nothing outside the method needs to change. The initial value of 1f, the ref call, the conversion arguments and the culture-aware `ToString` all stay the same. The nearby `pTransmittance`, `pDistance` and `humility` locals are left alone. A test only needs to confirm that both agent branches still produce the same panel text as before.